Merging into an existing UDO form XML fails with a null dereference when the form has no items-add section, or when that section has no action. Such forms should still merge: their groups and data sources should carry over, and only the item merge should be skipped.

The form-level AddToMergeMap calls itemsAddTag.AddToMergeMap unconditionally. When the existing form XML has no itemsAdd element, itemsAddTag is probably left null after deserialization, and the call throws. The merge then never reaches the lines that copy ItemGroups into itemTagArr.ItemGroupsTag or that handle datasources. The top-level comment even lists itemsAdd among the elements the existing form must contain. I also suspect a present itemsAdd element with no action child gets dereferenced further down, since each level dereferences its child without checking.

The fix I want is local. I'll guard the itemsAdd call at the form level, skipping it when itemsAddTag or its action is null. The group and datasource handling after it stays as it is. I'd rather not add null checks inside every nested AddToMergeMap, because forms, action and form are still required by design. I only need to update the comment to drop itemsAdd from that list. Tests should cover a form with no itemsAdd, and one with itemsAdd but no action. Both should complete the merge and still pass groups and datasources through.